The gateway's services are registered under a mix of unrelated locations: local service, localhost, workspace, known, gateway, external, global service and others. A client that connects over net.tcp to the addresses the gateway prints cannot count on finding DataServer, ChannelServer, AlarmServer or the other services there. All regular gateway services should be reachable at one shared VeriStand server location. ProjectServer and the model-wrapper server should each keep a location of their own. Service names must stay the same, because existing clients find services by name.

Right now this file's StartService registers "DataServer" with ServerServiceLocation.LocalService. Its sibling services each pick some other location: FaultServer and ModelServer use Localhost, DataLoggingServer uses Workspace, AlarmServer uses Known, ChannelServer and the custom device and calibration servers use Gateway or External, StimulusProfileSessionServer uses GlobalService, and WaveformStreamingServer uses Local. The location probably decides where each service is exposed. That would scatter the services across endpoints, so a client working from the gateway's printed addresses only reaches some of them. The comment above this registration warns that renaming "DataServer" breaks existing connections. So the name stays, and only the location changes to ServerServiceLocation.VeriStandServer.

I considered teaching clients about every location instead. That would spread the inconsistency into ClientAPI, though, and leave no single place that defines where the gateway lives. The better fix is one location for everything. There are two exceptions. MdlWrapServer registers with a name postfix and should sit at VeriStandMdlWrap. ProjectServer gets VeriStandProject, and its comment needs to say it differs from the server location rather than from "Gateway". The waveform streaming service is declared with InstanceContextMode.PerSession. If registration hosts a single service instance at the shared location, WCF probably needs InstanceContextMode.Single there, so I'll switch it and check that its per-stream dictionaries tolerate concurrent sessions under ConcurrencyMode.Multiple.

The callback delegates at the top of this file, DGetChannelsValues through DDisconnectTarget, look like leftovers with no remaining callers. I'll remove them and confirm through the build that nothing in the project still refers to them. That leaves the region empty.

A test should start the gateway and open a net.tcp client to "DataServer" with a callback implementing IDataServicesCallback. It should check three things. GetEngineState returns no error, state 1, the example SystemDefinition.xml path and a target list containing "Controller". GetSystemNodeChildren on the Controller's User Channels returns "Speed" as a channel with its full path, and "Setpoints" with column dimension 4. An unknown path such as "Targets/Nowhere" yields a channel-not-found error.